The JSON helper methods in the IXRONO.Core.Utility namespace each assign their result to a local variable only to return it on the next line. This adds noise to otherwise one-step wrappers around Newtonsoft.Json. Tidy these methods so each returns its result directly, with no change in behaviour for callers.

Four helpers follow the same pattern. SerializeObject, the generic single-object deserializer, the list deserializer and DeserializeAnonymousType each store a value in a temporary (json, t, list, t) and then return it. The temporaries carry no meaning, are never reused and are not checked, so they are pure noise. I return the expression directly in each method. The return values are the same as before: JsonConvert.SerializeObject's string, the "o as T" and "o as List<T>" casts, which still give null if the cast fails, and JsonConvert.DeserializeAnonymousType's result.

I am not touching the JsonSerializer and StringReader setup in the two deserializers, or the intermediate object o. Restructuring those, for example by disposing the reader or calling JsonConvert.DeserializeObject instead, would be a behaviour-level change and is outside this cleanup. No other files need changes. Any existing tests should pass unchanged. A round-trip serialize/deserialize check and a cast-mismatch case that returns null would cover what matters.